The pause and settings menu's `Update` method declares a local `bool cierto = true;` at the top of every frame. It then compares each button flag against it: `boton_menu_ajustes_pulsado == cierto`, `boton_continuar_pulsado == cierto`, and likewise for main menu, direction help and restore. This is noise that makes the release-handling branches harder to read, and the extra variable has no purpose. I'd like these conditions to read as plain boolean checks. The menu must behave exactly as it does today.

At the start of `Update`, the method sets a local `cierto` to true. After the touch loop, when `Input.touchCount == 0`, it walks an if/else-if chain over the pending button flags: `boton_menu_ajustes_pulsado`, `boton_continuar_pulsado`, `boton_main_menu_pulsado`, `boton_ayuda_direccion_pulsado` and `boton_restaurar_pulsado`. Each one is tested with `== cierto`. Nothing ever reassigns `cierto`, so every comparison is really `flag == true`, which for a bool is the flag itself. The local adds nothing except a reader wondering whether it might change somewhere.

I'll delete the declaration and write each condition as the bare flag. Because the order of the chain and the body of each branch stay as they are, behaviour can't change. A branch still resets its own flag, and the main-menu branch still sets `boton_continuar_pulsado = true`. I could go further and clean up `ayuda_direccion_activada == true` inside the direction-help branch in the same way. I'll leave that for now to keep this pass focused on `cierto`. Before I remove the declaration I should search the rest of `Update` for any other use of `cierto`. Any remaining use would break the build.

There is no new logic to test. A manual check of the menu is enough. Touch and release each button: settings, continue, main menu, direction help and restore. Each should trigger the same action as before. Also confirm that nothing fires while a touch is still down, because the whole chain only runs when `Input.touchCount == 0`.